From a customer's account card there is no way to turn the customer's outstanding debt into an instalment plan. Users need a quick-action entry that opens the debt instalment screen already filled with the current customer and its balance, so they don't have to re-enter them.

The CARI form routes its ComboBox4 quick actions through a Select Case. Each case either opens a related form and pushes the account code into it, or calls Fis_Ac with a voucher type. The debt instalment form, Cari_Borc_Taksit, exists but has no entry in that switch. I'm adding one more case for XL_COMBO4_ITEM25. It creates the form and sets CariIDD from K_ID, CariKOD and CariAdi from TextBox1 and TextBox2, and CariBorc from Label20 via V_SIL and Val. Then it parents the form to genel.F_ANA and shows it. Passing values through properties fits this form better than typing into a textbox and clicking its button, as the neighbouring case does.

The edge case is the balance label. If it carries formatting, V_SIL has to strip it before Val, or the debt will be read wrong. The test saves an account with a balance of 150, reloads it with B_BUL, picks the new item and clicks Button12. It then finds the last Cari_Borc_Taksit among the MDI children and checks that the ID matches and the debt equals 150 to two decimal places.